In the clock script, the fields `hour`, `min` and `sec` do not hold the current hour, minute and second. They hold angles in degrees for the clock hands. Anyone reading the hand-positioning code, or the chime check that follows it, can easily think they are time values. Rename them so their meaning is obvious. The clock should look, tick and chime exactly as it does today.

Inside the loop, after playing the tick, the coroutine sets `hour` to `DateTime.Now.Hour * 30`, `min` to `DateTime.Now.Minute * 6` and `sec` to `DateTime.Now.Second * 6`. It then uses them as z Euler angles for the three arrow transforms, and the hour hand adds `min / 12`. Those names read like clock readings. The comment then says "at 3:30, hour is 90 and min 180", which only makes sense once you realise the values are degrees. A reader who trusts the names could compare `min` against a minute count and get it wrong. I'm renaming the three fields to `hourAngle`, `minAngle` and `secAngle` and rewording the comment to match. I'm not changing what they store.

I considered storing the raw time and converting at the call sites. That would change the arithmetic, and `minAngle / 12` relies on integer division, so the result could shift slightly. A pure rename keeps the values identical: hours past 12 still go beyond 360 and wrap, and the hour hand still steps in whole degrees. The fields are private, so the rename should stay inside this class. I still need to check the rest of the file, especially the chime check after the wait, for any remaining uses of the old names. No behaviour changes, so a test only needs to confirm the hands still point to the same angles as before.